Several UI test classes each carry their own private copies of small helpers for clicking a widget, reading a label's text and checking whether a widget is visible. The copies have drifted apart. In one class, reading text of a hidden label returns null; in others it throws. Some visibility checks tolerate a missing object and some do not. Some clicks capture the log and some do not. I want one shared set of these helpers that every UI test uses, so that an assertion means the same thing in every suite and new tests do not copy the code again.

Right now the compound-page tests define private static Click, Text, Active and a Tip property. Click asserts that UIDriver.Click returns null. Text reads the UILabel on whatever UIDriver.Find returns. Active is null-safe and checks activeInHierarchy. The screen tests have a Text that returns null when the object is missing or inactive, and an Active that dereferences without a null check. The treasure and XingYu tests call their text helper Label, and their Click wraps the assert in StartTests.WithLog and returns the string. These are the same three ideas with three sets of semantics, and which one applies depends on which file you are in.

Every one of these classes is already an IClassFixture<GameSession>, so GameSession is the natural home. I'll put the helpers there as static members and bring them in with a using static GameSession directive. That keeps call sites as short as they are now and needs no base test class. I'll name the visibility check Shown instead of keeping Active, so the one shared meaning is obvious and nobody assumes the old per-file behaviour. That meaning is found and active in hierarchy, false otherwise. Text becomes a plain label read, and Label goes away in favour of Text.

The edge case is the screen tests' habit of asserting Assert.Null on Text to mean "this label is hidden". With a single Text that reads the label directly, those checks have to become Assert.False on Shown for the same paths, such as the clothes name slot and the empty bag slot. Click in the compound tests is only used as a statement, so it works whether the shared Click returns the captured log or not. I still need to check that the shared version keeps the WithLog behaviour the treasure and XingYu tests depend on. This file also uses Tip, which reads "TipUIRoot/Tip". I need to confirm the shared helpers offer it, or that every use here resolves to something equivalent before I drop the local property. Other test files with their own copies probably need the same treatment.

This is a refactor, so the existing assertions are the test. Every converted suite should still pass with unchanged expectations. Active becomes Shown throughout the compound-page checks, including the Send predicates that wait for the hecheng effects. The only semantic rewrites should be the former null-text checks, which should now assert Shown is false on the same paths.